When the gem level-up panel opens for an item that has no level-up item, it keeps showing whatever the previous item left behind. It should always show the item it was opened for, so players are not misled by stale content.

The open handler reads itemInfo from the params and looks up its itemData. If baseData.levelUpItem is zero or below, it returns at once. Only after that check does it call refresh() and register the REFRESH_ITEM, LEVEL_UP_SUCCESS and LEVEL_UP_FAIL listeners. So for an item that cannot level up, the panel never redraws and keeps the last item's content. The fix is to call refresh() before the check, so every item is drawn. The early return then only skips the listeners, which makes sense because there is no level-up flow to listen for.

I could instead drop the early return and always add the listeners. But that would wire level-up callbacks to an item that has no level-up path. refresh() itself still needs a look, to make sure it copes with levelUpItem <= 0 and does not try to show a missing upgrade item. The hide path still removes listeners that were never added for these items. That mismatch needs its own look, so I keep the comment that records it. A test should open the panel for a normal item, then for one with no level-up item, and check that the second item's details are what is shown.